The game's harness gets two things wrong. First, the scenery of a run should follow the chosen character. Jolly Tree, for example, should get the Christmas trees and an elf from the manhole, Fupanda should get the dragon boat, and Kingpino should get no bird. Instead, the boat and other scenery start up in an order that loses the character's settings. Second, opening a shop screen (store skateboards, character select, Xmas shop) should select the item under the selector, so that "use or purchase" works straight away. Today no item is selected.

Today BuildGameplay creates the Player first, because the Player's Awake spawns the character and Gameplay's Awake takes it. The Boat is made much later through Prop<Boat>("Boat", 4), alongside the Bird and the Manhole. The character starts right after the Player and sets the scenery flags. Boat.Start resets those flags, and the Starts of the road, the Bird and the Manhole read them. So the Boat's Start has to run before the character's and theirs after it. With the Boat created late, its reset probably comes too late, or wipes what the character set. I would rather not reorder every prop. I'll create the Boat part at the very top, ahead of the Player, and leave the rest where they are. Later, where Prop used to make it, I'll set its position to x 4, add the Boat component with SoundMgr, and Fill it as Prop would. I reword the comment to say that the Player still has to come before the camera.

For the shops, Unity's physics would report the item under each strip's selector when the strip appears, but the harness never does. The harness needs to know the strips, so I'll keep a list, Strips, that Strip() adds to and BuildGameplay clears alongside Parts. The command loop can then watch for strips becoming active and send OnTriggerEnter for the item near x 0. It should do this once per showing, and again after the strip is hidden and shown anew.

Tests should cover the following. Per character, the Bird should be present or absent, the XmasTrees shown and the manhole mesh "Elf", and the Boat mesh "DragonBoat" after a short wait. In each shop, "UseOrPurchase" should pick the right item without any errors.